When a question is copied or cut and then pasted in front of a question that one of its answers jumps to, the pasted question's jump ends up pointing one question too early. Pasting shifts the later questions down, and every other question's jumps follow them, but the pasted question's own jumps do not. Pasted questions should keep jumping to the same questions they named before, both for the overall next-question setting and for individual multiple-choice answers, so that copy and cut do not quietly rewire the survey.

Today the paste routine gives the new slot its QID. It then walks the pasted question's AnswerNext entries from slot 0 up to and including its index. The only entries it rewrites are those equal to intCutSrc, the "leads on from the source" value, which it points at CurrentQuestion so the answer still leads on from the pasted position. MoveUpOne has already raised the targets of all other questions when the later ones moved down a slot. The pasted question's other targets are left as they were, so any target at or past the insertion point now names the question one slot earlier than intended.

The fix I want sits in that same loop. After the intCutSrc check, any target at or past CurrentQuestion gets raised by one, the same rule MoveUpOne applies to everyone else. I would rather not run MoveUpOne over the pasted question too, because the leads-on value has to be handled first. Otherwise an entry rewritten to CurrentQuestion could be raised again, or a raised entry could collide with the intCutSrc test. Targets below the insertion point need no change.

The tests should pin both paths down. In the copy test I will set the second question's next label before copying, so the copy is pasted ahead of the question it jumps to, and assert that LeadsTo(3) is still Q004 alongside the existing checks. In the cut test I will turn the fourth question into a two-answer multiple choice and point answer 2 back at Q003. After cutting and pasting it second, answer 1 should still lead on and answer 2 should still reach Q003, checked through SurveyQ(SurveyQ(2).AnswerNext(2) + 1).QID.